The sizable Aero form's names mislead readers. The field that makes the window ignore hit-test messages is named as if it only records that the form was shown, and the resize-end handler carries an unrelated name. Maintainers misread when edge sizing is off. Clearer names are wanted, with behaviour unchanged.

Today WndProc returns early for message 132 (WM_NCHITTEST) whenever `_ShownFlag` is true. The message never reaches the rest of the method, so the form does no hit testing and cannot be sized from its edges. The field's real meaning is "sizing is disabled", not "the form has been shown". I'll rename it to `_SizingDisabled` so the check in WndProc reads as what it does. `AeroSharp_ResizeEnd` becomes `TwSizableAeroForm_ResizeEnd`, which matches the Load and Move handlers wired in the constructor. The subscription line has to change with it or the code won't compile. Nearby forms get matching renames. `Enable_Dwm` becomes `IsSizingDisabled`, and the unclear point variables become `screenPoint` and `clientPoint`.

`_ShownFlag` is internal, so other code in the assembly probably sets it. I need to search the project and update every assignment, not just the check here. I'm keeping the renames purely cosmetic. The message number, the early return and the resize-end logic stay as they are. A test should pin this down: with the flag true, WM_NCHITTEST is swallowed. With it false, the message goes on to normal handling.